The image editor form's code has small readability problems that make it harder to maintain. The image-loading method's parameter is called just `p`. The panel paint code stores the view origin in variables named `w` and `h`, which read as width and height. The paint handler copies `e.Graphics` into a local it doesn't need. The key handler tests the Return key twice in one condition. The colour-picker handler wraps its body in a stray extra block. I'd like these cleaned up so the code says what it means, with no change in behaviour.

This is a tidy-up of one form, and I want to keep behaviour exactly as it is. `SetupImage` takes a file path but calls it `p`. I'll name it `pPath` so the `new System.Drawing.Bitmap(...)` call reads as loading from a path. The temporary-bitmap copy, `killBitmap()` and the dispose of `temp` stay the same. The comment about GDI+ holding the file open stays correct as written.

In the paint handler, `Graphics g = e.Graphics;` is used for only one call, the brush-size hint passed to `PluginSDK.Tools.DrawText`. Every other call in that method already uses `e.Graphics` directly, through `DrawButtons(e.Graphics)` and `DrawText(e.Graphics)`. Dropping the local and passing `e.Graphics` makes the method consistent. The hint position is unaffected: it is still right of `m_buttons[10]`'s rect plus 5, and lifted by `m_buttons[0].Button.Bitmap.Height`.

The most misleading part is the panel paint code. `w` and `h` are taken from `hValue` and `vValue` and then clamped so the view stays inside `bwidth` and `bheight`. They become the left and top of the `Rectangle` passed to `CreateView`. They are coordinates, not sizes, and the real sizes in that block are `width` and `height`, so `w` next to `width` invites confusion. I'll rename them to `x` and `y`. The clamps keep exactly the same comparisons and their order: first pull back when origin plus panel size exceeds the bitmap, then floor at zero. The comment's worked example (800-pixel image, 705-pixel panel, scroll 96, origin 95) refers to the variable by name, so I'll update it to say `x`. I considered inlining the clamps into a `Math.Max`/`Math.Min` expression. But the sequence of two ifs followed by the zero floor matters when the panel is larger than the image, because the first clamp can go negative and the second fixes it. Rewriting that risks subtle changes, so a rename is the right scope.

The key handler has `e.KeyCode == Keys.Return || e.KeyCode == Keys.Return`. The second operand is redundant. It was probably meant to be `Keys.Enter`, but in WinForms `Keys.Enter` and `Keys.Return` are the same value. So reducing it to one `Keys.Return` test changes nothing, and writing `Keys.Enter` there would add no coverage either. The Select-tool branch below it is untouched.

In the colour-dialog handler, the `if (dlg.ShowDialog() == DialogResult.OK)` body holds a blank line and then an anonymous block. I'll remove the extra braces and keep the contents verbatim. A colour equal to `Classes.Global.Skin.BackColor1` still goes through `PluginSDK.Tools.MakeTrans`, any other colour is assigned directly, and `colorPanel.Invalidate()` still follows. The `using` around the dialog without braces stays as it is, since it binds the single `if` statement.

None of these names leave the method they live in, so no other code should need edits, though I'll build to confirm. Since the intent is zero behaviour change, tests should pin the existing behaviour. Scroll values past the image edge must still yield a clamped origin, including the 95 case from the comment. A panel bigger than the image must still give origin 0. Return in Select mode must still reach that branch. Picking a colour equal to the skin's `BackColor1` must still go through `MakeTrans` before it becomes the panel background.